The device model's DatasetParameterContainer partial files declare some data object fields more than once, for example STD_LockingState_1 and MIDHBTR_ExternVerificationFlags_6. C# does not allow a member to be declared twice across partial class parts, so the project does not build. Each field needs exactly one declaration, with its name kept exactly as it is.

DatasetParameterContainer is split over many partial files. Several of them declare the same public field. STD_LockingState_1 appears in at least four of them. SU_VolumeFlow_1, SU_Conductivity_1 and MIDHBTR_InputOutputSlot1Data1Type_6 appear in two. In this file, SPV_DiagItem2Timestamp_1, SPV_DiagItem3Timestamp_1 and SPV_DiagItem3EventCategory_1 are probably declared again in another part. Duplicates like these stop the build. I will delete the extra declarations and leave one declaration per field. Before deleting each one, I still need to confirm that the surviving declaration exists and has the same EDD type.

I can't rename fields or turn them into properties. The dependency attributes refer to these fields by exact string, for example the item 3 sets and the slot Value/MaxLimit attrs, and the compiler does not check those strings. Only the declarations go, and every name stays the same. Some doc comments, such as the item 3 timestamp and category summaries, will be left above no member or attached to the next one, so they need a look. A test should check that every name in a DependencyAttribute string resolves to exactly one field on the container.